Tile lookups across the game hard-code the tile size as 64 when they convert positions to tile cells. This includes the player's segment and activation checks. If the tile size ever differs, these lookups silently pick the wrong tiles. Every conversion should follow the world's single tile-size setting.

In this file, the player code turns world positions into tile coordinates by dividing by a literal 64. It does this in three places: the head segment check that sets Camera.inWater, the loop over every tail segment that queries World.GetTile, and CheckActivation, which scans the surrounding cells. World already exposes tileSize, and some code already divides by World.tileSize, so the literal repeats a value that lives elsewhere. I'll switch all three sites to World.tileSize. I won't add a local constant, because that would just be another copy that could drift.

The same literal shows up in particles, the minimap, camera, world, lighting and editor code, so those sites change alongside this one. Some comments there still say "64", and they probably need rewording. A few 64s are not tile conversions and should stay: the +32 half-tile offsets and the selector source rectangle. Behaviour holds only while tileSize is 64. A test should check that a known position, for example (1000, 260), maps to the same cell through GetTile as it did before.